The synchronize ignore-update and ignore-insert options are not applied correctly. The actions they queue call general ignore methods on the bulk operation rather than setting its synchronize-specific flags. Setting either option should switch on exactly the matching synchronize behaviour, as the other forwarded options do.

Each setter stores the value and queues a PostOperationActions delegate that runs against the BulkOperation when the job is set up. The ignore-update setter queues `bulk.IgnoreUpdate(value)`, and the ignore-insert setter, after setting UseRowLock, queues `bulk.IgnoreInsert(value)`. Those calls probably target general insert and update behaviour, or a method signature that no longer fits, rather than the synchronize-specific state these options describe. The other forwarders in the project assign the matching BulkOperation property directly, such as the lambda expressions and the synchronize condition names. So I will make both delegates assign SynchronizeIgnoreUpdate and SynchronizeIgnoreInsert instead of calling a method with side effects I would have to trace.

The delegate still captures the value from each set, so setting the option twice still queues two actions, and the last one wins only if they run in order. The nearby comment's talk of "calls" then becomes slightly loose wording. The UseRowLock assignment in the ignore-insert setter is unrelated to this fix but deserves a separate look. A test should build a bulk operation, set each option, and run the queued actions. It should then check that the matching Synchronize flag equals the value and that the other flag is untouched. A second case should set the option true then false and confirm the result is false.